When a terminal monitor thread is stopped, its "Thread stop(address:port)" log entry is filed under the controller division. Other informational event and mail messages use the information division. It should be filed there too, so anyone filtering logs by division sees stop events with the related messages.

Before stopping each terminal monitor thread, the code builds "Thread stop(" plus the connect info's IP address and port. It passes that to writeLogProcess with the current method name, a literal level of 2, and LogDivisionEnum.eController. It then calls stop() and waits up to one second before aborting. The project is moving log calls onto a common scheme, and nearby files already file their notification and mail messages under eDivisionInfomation. This stop message is the same kind of message, so I am moving it to that division. eController probably no longer fits the scheme, and may be on its way out; I still need to check whether anything else references it.

I am leaving the literal 2 as it is. Other files now pass LogLevelEnum members such as Info_1 and Info_2, but I have not confirmed which member corresponds to 2 or whether this overload takes an int. That needs a look before I touch it. The message text, the stop call and the one-second wait-then-abort stay the same. A test should stop a monitor thread and check for exactly one entry with the same text under the information division.